The padding-status time series ignores the caller's showIncompleteBar argument. Whatever a caller passes, the still-forming last bar is always included. A few sibling APIs, such as the record count and the unadjusted close and valid-dates series, have the same problem. Callers who pass showIncompleteBar: false to drop a partial period get it back anyway, so results disagree with other APIs that honour the flag. Every public overload should respect the value it is given.

Right now both public GetPaddingStatusTimeSeries overloads, the one taking a symbol and the one taking an assetId, accept showIncompleteBar and then call GetPaddingStatusTimeSeriesWorker with showIncompleteBar: true hard-coded. The string worker does the same when it forwards to the int worker. The int worker then calls GetValidDates with a literal true as its last argument. The caller's value is dropped at every hop, so partial bars can never be excluded.

The fix is to thread the parameter through each call: public overloads to worker, string worker to int worker, int worker to GetValidDates. I pass the variable rather than keep the named-argument literal. The fault is the hard-coded value, not the signatures, and the signature default of true is probably already what existing callers expect. The same pattern exists elsewhere. GetRecordCountWorker receives true despite a comment admitting it. The unadjusted close and GetValidDatesWorker paths never pass the flag on to GetData. Those need the same threading, or this fix would stop at GetValidDates and do nothing. I'd still check other workers for the same omission.

Interval matters here. The padding-status worker asks GetValidDates for "D", so the flag only changes the result when the final daily bar is incomplete. With weekly or monthly intervals the effect is easier to see. A test should pin down that GetValidDates with interval "W", a range ending mid-week, and showIncompleteBar false ends on the last complete week. It should also show that the default still includes the partial bar.